The hub panel tests build their panels and notices by hand under a bare root object, not through the studio as users meet it. They should instead drive the real started studio through its console: open the commands dropdown, connect the hub, read the notices. That way the tests cover what the scene actually wires.

The project jobs test class already has the pieces the hub tests need. Console captures output while running a console line. Start brings the studio up in a fresh home, with the demo project and profile already made. Row finds the explorer row's console path for a given name. All three are private statics, so HubPanelTests cannot reach them. Copying them into the hub tests would risk the two copies drifting apart, especially Start's setup of HOME and the first-use prefs. So I am making the three helpers internal. That lets the hub tests call ProjectJobsTests.Console and the others directly, while their bodies stay as they are.

The hub tests then become console-driven. They click the header's CommandsBtn and the Commands entries, press UsbInterfacePanel/Connect, and wait until Status reads "Hub read". Clean-up moves to Scene.Clear. The tests should pin down that a notice appears when the hub is plugged in and again when it is unplugged, and that clicking the notice opens the hub's panel.